The code that sets a page's paper size from the Visio page size is hard to follow. Its variable named height holds the page width and width holds the height, and a comment apologises for it. The values must read correctly without changing the resulting paper size.

Right now the code converts visioPageSizeAbsolute.X into a variable called height and .Y into one called width. It then calls new PaperSize(width, height, name, unit). So the constructor gets the Y value first and the X value second. The result is probably correct, since PaperSize takes height first, but the names are backwards. That is why the comment has to explain the swap. Anyone reading it could easily "fix" the names and break the order.

I want width to come from X and height from Y, and the call to pass (height, width). The arguments stay exactly the same, so the paper size does not change. A short comment will note that PaperSize takes height first. I am not changing PaperSize's parameter order, because that would touch every caller. A test should use a non-square Visio page and check that the paper size's width comes from X and its height from Y.